Once one device search has run, every later search names each unit it finds as Unknown, because resetting the finder empties the shared device definitions. The progress bar also runs past its maximum whenever more than one parity is checked. Both should behave correctly.

ResetFinder currently sets the search position back to the first port, baud, parity and address, and clears searchFinished. It also calls supportedDevices.Clear(). That table is the factory's shared definitions, and SearchForSingleDevice uses it to name what it finds. The start window calls ResetFinder before every search, so from the second search on nothing can be matched and every unit comes out Unknown. Reset should only mean "start the search over", so I am dropping the Clear and rewriting the doc comment to say the definitions table is kept. I am not reloading the table on each reset instead, because nothing here suggests its contents change between searches.

In findDevices, totalCasesToTry multiplies ports by bauds by addresses, but the loop also steps through parities. With several parities checked, progress passes the total. Including parities.Length makes the total match the loop. A test should search twice and check that the second search still names a known device. It should also check that with two or three parities checked, progress stays within the total. The ModbusRTU alias I am adding has no visible use in these lines, so its uses still need checking.